When one of the designer's XML configuration files is malformed, the loaders for view data sources, view relations, functions, paper sizes and data filters quietly swallow the error. The designer then carries on with empty or partial lists and gives no hint why. Each of these failures should be shown to the user in an error dialog that names the configuration that failed and includes the underlying message, so a broken config file can be found and fixed.

Today each of these loaders wraps its XML reading in a try/catch whose catch block is empty. Two are a bare `catch`, one is `catch (Exception)` with no variable, and two already declare `catch (Exception ex)`. A truncated file such as `<Root><DataSource>` therefore makes `XDocument` throw, and the exception disappears. Rethrowing is not a good fix, because callers like `FuncHelper.LoadConfigData` and `PaperHelper.LoadConfigData` return a list and probably run during startup or form setup, where an uncaught exception would be worse. Logging alone stays invisible to a designer user. So I keep the current recovery and add a `MessageBox.Show` in each catch. Each message gets its own Chinese prefix ("视图数据源配置读取失败：", "函数配置读取失败：", and so on) followed by `ex.Message`, with the error icon. Each file needs `using System.Windows.Forms`.

For the test, I write the same malformed content into the 配置文件 subfolder of a temporary folder and point `MainForm.BasePath` and `BaseZyPath` at it. Then I run three of the loaders: view data sources, functions and paper. I re-arm `CommandHelper.MessageBox` before each load so every dialog is captured and dismissed, and I restore the paths and delete the folder in `finally`. The test should check that exactly three messages were raised, one per loader, and that the view data source message carries its own prefix.